When an audit is created, or when an existing audit is copied into a new one, and its type needs no resident, no employee and no date, the new audit is immediately marked "In Progress". That is wrong. Nobody has started these audits yet, so they show up as in progress in lists and status views and misrepresent where work actually stands. Newly created and copied audits should keep the normal initial status and state, whatever the type requires. Room-related details such as the mattress type and room setup should still be filled in as they are today.

At present the service has two places that build a new audit instance. One builds it from the audit type details. The other resets an existing instance so it can be reused, clearing server ids and answer selections. Both places fill in room details when they are available: MattressTypeId, MattressTypeName and RoomSetUpId. Both also check whether RequiresResident, RequiresEmployee and RequiresDate are all false. If they are, the code forces AuditInstanceStatusId and StateId to 1, sets both names to "In Progress", and sets StateKey to "InProgress". The same check appears again in an else branch for when there are no room details. So the override runs whether or not a room is involved.

That override is the cause. Any audit type that has none of the three requirements starts life as in progress without anyone acting on it. The first path tests the flags on auditTypeDetails. The second tests them on the instance being copied, auditInstanceDetails. I could try to narrow the condition, but I can't find a case where auto-promoting a new audit is correct. So I'm removing the check and its duplicate else branch in both places. Each room-details block stays as a plain assignment of the room fields and no longer sets any status. The status and state then stay as whatever earlier code in each method assigned, probably the default initial state. I still need to confirm what that default is on both paths.

In the first path, RequiresResident and the related flags are still copied from auditTypeDetails right after this block, so that part is untouched. Something else still needs a look: code elsewhere, such as the client flow or the start/answer endpoints, might rely on these audits already being in progress and skip its own transition. If it does, those audits could get stuck in the initial state. I need to trace how an audit normally moves into "InProgress" before assuming nothing else changes.

Tests should create an audit whose type has all three requirement flags false, both with and without room details. They should assert that the status and state ids, names and key are not forced to "In Progress" and match the initial values. They should also check that the mattress and room setup fields are still populated. The copy path needs the same checks.